When a custom lock expression has IncludeCurrentState set, a control that is already locked gets unlocked if the expression's conditions do not match. The flag should instead keep an already locked control locked, and otherwise lock only when the expression matches.

In lockControl, state is built from the TriState conditions against IsNew, IsSaved and IsDeleted. When IncludeCurrentState is set, the code currently does state && !GetLockedState(control). That means a control that is already locked always ends up with state false, and the expression can only lock controls that are unlocked right now. That is the reverse of what "include current state" should mean. The flag should carry the current lock forward, so I switch it to state || GetLockedState(control). A locked control stays locked, and an unlocked one follows the expression. I also update the summary comment to describe this.

One edge case: with no current business object, state stays false, but an already locked control would now keep its lock when the flag is set. The comment says nothing is locked in that case, so I still need to check where that branch sits relative to this line. The later destructive-locking path for controls that were never locked (like LookupFields) should be checked too. A test should cover all four combinations: expression true or false, control locked or unlocked.